The classic-run end-to-end test pays each day's bill without touching the medicine rows. So the run never buys back the medicine used that day, and nothing checks that the shelf is restocked for the next morning. A regression could then leave the doctor short of medicine on day two, and the test would still pass. I want the test to play the bill the way a player would, buying back what was used before paying. It should also assert that every medicine is at its maximum count each morning, alongside the existing score, income and journal checks.

Today PayTheBill waits for the DayConclusionWidget and the journal overlay. It closes the journal with its Close button, reads the daily income from the dailyPatientsBlock's dailyIncomeText, and then invokes payButton straight away. Nothing is done with the expenditure rows on the bill. The classic run test records, for each day, the illness, the heal score, the income and whether the journal was shown and closed. It asserts (3, "15£", true) for the first day and (3, "10£", true) for the second. The state of the medicine inventory never comes into it. A day that consumes medicine and never restocks would go unnoticed until some later day happened to lack a medicine.

The fix belongs in the helper that models closing time. Before pressing pay, it should press every ExpenditureItemButton under the bill that is not locked. The comment in my head is that rows for medicine not used today are locked, so the unlocked rows are exactly the ones to buy back. Filtering on IsLocked avoids hardcoding which medicines the day's treatment consumed. It also avoids relying on the order of rows. The button is private, so I reach it through the existing Field helper, the same way payButton and dailyPatientsBlock are reached. Clicking a locked row could be harmless or could throw, and I'd rather not find out, so I skip those.

The assertion side needs a snapshot taken at a point where the shelf should be full. That point is the morning after the door has been answered, once the patient is in and the medicine card is placed, but before HealAndSign uses anything. I check Singleton<GameInventories>.Instance.medicines.Medicines and require every entry's Count to equal its MaxCount. The day-one check covers the starting inventory. The day-two check is the one that actually proves the buy-back worked, since day one's usage must have been restored. I add this as a fullShelf boolean in the days tuple and in the expected array, rather than as a separate assertion inside the loop. Keeping it in the tuple means a failure reports all the day's values together and keeps the single structured Assert.Equal.

An edge case is buying back costing money. If the purchase were deducted from the day's income text, the expected "15£" and "10£" would shift. But I read the income before clicking the rows, so those values stay as they are. Another edge case: if no row is unlocked, the loop simply does nothing, which is fine. The helper's doc comment needs updating to mention the buy-back, and the final assertion's comment should explain the full-shelf expectation.

The test should pin down three things. First, a full shelf on both mornings. Second, unchanged scores, income and journal behaviour. Third, that paying still dismisses the DayConclusionWidget within the same frame budget once the rows have been clicked.